The test suite for the text component has no coverage for several rich-text modifiers. Nothing checks that the font tag switches a range to a font family named in the font stack. Nothing checks that font-size matching scales every face to a common x-height. Nothing checks that underline and strikethrough are drawn at the font's own offsets from the baseline, under the right words, or that the alpha tag fades only its range. These paths could regress without notice. I want tests that pin down the visible result of each modifier. I also want a test confirming that an unknown family name falls back to the stack's font and logs a warning that says which family and which text asked for it.

The test class already has helpers for building a labelled UniText with tags (Label, Tag), running a frame through Host.Frame, and reading glyph geometry (QuadOf, CenterOf, Shown). The existing tests check things like uv0 channels per quad. FontModifier, FontSizeMatchModifier, UnderlineModifier, StrikethroughModifier and AlphaModifier have no assertions yet. I want to cover them through the same mesh and buffer outputs, not through their internals, so the tests describe what a user sees.

For font selection and size matching I build a FontStack with two families, "Sans" and "Serif", loaded from the DejaVu files via UniTextFont.CreateFontAsset. With "x<font=Serif>x</font>", the second positioned glyph should carry a different fontId, and that id should equal TryGetFontIdByFamilyName("Serif"). This checks that the name lookup and the glyph actually agree. For matching, I first measure the plain x quad height. Then I wrap both xs in <match=XHeight,0.75>. The expected sans height is the plain height times 0.75 divided by the face's meanLine over unitsPerEm, because matching rescales so the x-height becomes 0.75 em. Both xs should then be equal in height even though the faces differ. That is the point of matching every font in the stack, not just the primary one. I use loose precision, 1 and 0 decimals, since quad heights include glyph overshoot and rasterisation padding, so only proportionality is reliable. I add a small QuadHeight helper built on QuadOf.

For the fallback case, "<font=Mono>" names a family that is not in the stack. The glyph should keep the sans fontId. A warning should mention the quoted name and "Label", which is probably the game object's name, so a user can find the text that asked. I capture warnings through Application.logMessageReceived. I only collect LogType.Warning, so other log noise does not count.

For lines, "<u>gun</u> <s>gun</s>" is used because "g" has a descender and "u"/"n" sit on the baseline, which makes a wrong offset easy to spot. The quad count should be the non-space glyphs plus two line quads, and the line quads should follow the glyph quads in the vertex array. I compute the baseline in mesh space from MeshGenerator.offsetY minus lines[0].baseline and the scale from the font size of 20 over unitsPerEm. Then the underline centre minus the baseline should equal underlineOffset times scale. I assert underlineOffset is negative so the test cannot pass trivially. Strikethrough uses strikethroughOffset when it is non-zero and otherwise half the meanLine. The test mirrors that rule, because some fonts leave the field at zero. Each line's horizontal centre should match the centre of its word's middle glyph, clusters 1 and 5, which confirms each line stays with its own range.

For alpha, "a<alpha=0.5>b</alpha>c" should give vertex alpha 255 on the first and third glyphs, and 127 or 128 on the second. That range allows for either rounding direction when 0.5 is converted to a byte. I read colors32 at vertex indices 0, 4 and 8, the first vertex of each quad.

No production code needs to change for this, only the test class. The stack's font paths rely on the DejaVu constant already used elsewhere in the tests.